When text is converted to DOCX, characters outside the basic multilingual plane, such as emoji, are silently dropped. Text like "Yerleşik dönüştürücü 😀" loses its final character in the document. Valid supplementary characters should survive in the output while invalid control characters are still filtered.

The sanitizer in DocxHelper walks the input one UTF-16 char at a time. It keeps a char only if it is tab, newline, carriage return, in ' '..0xD7FF, or in 0xE000..0xFFFD. An emoji is stored as a high and a low surrogate, both in 0xD800–0xDFFF, so each half fails the check and the whole character vanishes. XML allows code points above 0xFFFF, so dropping them is wrong. The cause is the char-by-char view, not the ranges themselves.

I'm switching the foreach to an indexed loop so I can look ahead. When char.IsSurrogatePair(input, i) is true, I append both halves and skip past the low one. A lone surrogate is not a pair, so it is still dropped. That matters because an unpaired surrogate would make the XML invalid. The existing ranges stay as they are. The environment test should convert a file ending in 😀 and assert that the extracted DOCX text keeps it.